The pass-through wrapper gives READ CAPACITY a 6-byte CDB length although it is a 10-byte command, so the drive probably gets a short command. Every command should carry the CDB length its opcode calls for, so capacity queries and the other commands are formed correctly.

The Sptw constructor sets CommandDescriptorBlockLength by comparing the code against ScsiCommandCode.Read10: anything at or above it gets 10, anything below gets 6. That ordering test is the cause. READ CAPACITY sorts below READ (10), so it falls into the 6-byte branch, probably because the enum values are the opcodes and 0x25 is less than 0x28. Adding ReadCapacity as a special case would fix this one command but keep the fragile ordering. In SCSI the top three bits of the opcode select the CDB length, so I will test whether the group is 0: group 0 gets 6 bytes and every other group gets 10. This also covers the vendor commands.

One edge case remains. Groups with 12- or 16-byte CDBs would also get 10 under this rule. That is fine for the commands used today, but it needs a look if such a command is ever added. In the tests I will add a small helper on the Cdrom fixture that reads the stored length. It should pin Inquiry at 6 and ReadCapacity at 10, and the existing Read10 CDB bytes and capacity checks should still pass.